Callers of SDSGoalActivitiesDCList cannot call parmActivitiesList the ordinary way, either with no argument to read the list or with one argument to set it. Today they have to supply an extra internal flag. Plain get and set calls should work from C#, as they do for other parm accessors.

Right now the class only exposes parmActivitiesList in its two-argument form, taking the list and a boolean. Judging by the attributes on the neighbouring member, that form is probably generated to support the optional parameter. C# callers have no direct way to call it as a getter or as a one-argument setter. I want two thin public overloads. The no-argument one passes default(List) and true, and the one-argument one passes the given list and false. The flag probably marks whether the parameter was left out, so getting it backwards would wipe the list on a read. The other data contract classes in this set use the same pattern, so this is not a one-off.

A test should check three things. The bare call must return the stored list unchanged. The one-argument call must store and return the new list. Passing null through the setter should probably still count as a real assignment, not as a read.